Sound and music lookups cast the enum to byte before indexing the clip lists, which adds noise and would silently pick the wrong clip once an index no longer fits in a byte. The clip lookups should index directly by enum value, and redundant instantiation casts should go.

Today getAudioClip, playSFX and the environment-clip lookup in BGMusicManager index their lists with (byte)(int) of the enum. For values 0 to 255 this matches a plain int index. Beyond that range it wraps. In getAudioClip a code of 256 could pass the Count check and still return Clips[0]. A negative value could pass that check and then become a large byte index. Indexing with (int) alone keeps valid codes unchanged and turns bad codes into an out-of-range error instead of a wrong sound. playSFX has no bounds check, so a bad code should fail there too. The comments requiring contiguous enum values from 0 still apply.

While here, I drop the "as GameObject" after Instantiate calls. The generic overload already returns the prefab's type, provided those prefab fields are declared as GameObject, which I still need to confirm. A test should check that each SFXsClip value maps to Clips at the same position and that getAudioClip returns null while CanPlaySounds is false.